The toolbar and menu setup code for the Alpha Build plugin carries several confusing or misleading names. There is an oddly cased list of buttons, a menu toggle handler whose name says nothing about what it does, a toolbar variable called "sim" for no clear reason, and a leftover temporary in the click switch that is assigned but never read. Anyone reading or extending the toolbar code has to stop and work out what these mean. I'd like the code cleaned up so the names describe their purpose, with no change at all to what users see or how the buttons and menu items behave.

Today the setup path casts the editor's first control's second child to a ToolStrip and checks for an item named "alpha-build" before calling AddMenu and AddButton. That local is called simToolstrip. AddButton casts the same control into a variable named toolstrip, so the two spots disagree for no reason. AddButton builds a List of BTN named BuTtN and loops over it. The click handler declares a string text and assigns it inside the switch expression, and nothing else reads it. The check-toggling handler that AddMenuItem wires to each ToolStripMenuItem is called OnMenuClickII, which says nothing about flipping the check mark and mirroring it into ANAME.

This is purely a rename-and-tidy pass. I'm renaming simToolstrip to toolstrip to match AddButton, BuTtN to buttons, and OnMenuClickII to OnToggleClick, which fits the summary comment above it. I'm dropping the unused text local by switching directly on tsi.Text. I'm deliberately not touching the brittle Controls[0].Controls[1] cast, the shared "alpha-build" item name, or the lambda capture behaviour. The comments describe those as the current contract, and changing them would be a behavioural change that belongs somewhere else. The same naming cleanup is going on elsewhere in the project: the frame-to-rectangle helper and the object event handler that also covers delete and undelete are getting clearer names too. This file is just one part of that.

The handlers are private static and only referenced inside this file, so renaming OnToggleClick means updating the one place AddMenuItem passes it to the ToolStripMenuItem constructor. I should still search the project for any other reference to OnMenuClickII. Switching on tsi.Text instead of an assignment expression has the same semantics. There's no automated harness for the Rhino UI here, so the check is a build plus a manual run. The toolbar should appear once, each button should invoke its AlphaManager action, "Refresh" should still call Reset, and toggling a menu item should still flip its check state.